The job tests cover an order imported through the order entry screen and time fences exported by a filter through the export facade. Work-hour notes can also be exported that way, but no test covers them. A test is wanted that exports work-hour notes by their code and checks that the call reaches the account database the sign-in names, so a regression in that path is caught.

The time fence test builds a GeneralExport behind IExport, calls Export with EnumDocType.TimeFence and a filter document that selects TfCode equal to TF01, then expects a U8MDACConnectionException whose message contains AccountDatabase. No SQL Server runs in these tests, so that failure is the proof that the export resolved its document type, parsed the filter and tried to open the account database the sign-in names. Work-hour notes go through the same facade under EnumDocType.WorkHrNote. I would rather copy that pattern than build a fake database, because the other tests already work this way and a fake would test less of the real path.

The new test sends a WorkHrNote element holding one field, DocCode equal to W01, with an empty logic attribute. It should assert only the exception type and that the message names the account database. The class summary also needs updating to say that work-hour notes are exported as well. I probably don't need to change anything else in this file.